The firm service client exposes InitialSetup as a type from the shared DataContracts namespace. That type is an empty shell in the DataContracts schema namespace. Its definition carries no welcome details, firm detail, offices or default setup, so the initial-setup data the firm service deals in has no properties on that type. The client needs a firm-scoped InitialSetup that carries this data in the Firm schema, so callers can read and send it end to end.

Right now GetInitialSetup, EndGetInitialSetup, SetInitialSetup and BeginSetInitialSetup on this client all use MELRILIX.Pfx.MDS.DataContracts.InitialSetup. That class is declared with the DataContracts schema namespace and has no data members. So nothing in welcome, firm, office or default-setup data is modelled on it, and Set has nothing to send beyond an empty object. The operations themselves belong to the Firm service, and the types its payload is built from (WelcomeDetails, FirmDetail, FirmOfficeList, FirmDefaultSetup) live in MELRILIX.Pfx.MDS.Service.Firm.

I could fill in the DataContracts class, but it would then reference Firm types while sitting in the wrong schema namespace. Instead I am moving the contract into the Firm namespace with the Firm schema URI and dropping the empty DataContracts one. This file only retypes the four signatures. Get and End still pass through FirmLocalizationHelper.LocalizeInitialSetup, whose parameter and return type probably need to follow, so that helper still needs a look.

Other places must move in step: the service contract interface, the Begin pass-through on FirmServiceSIChannel, and the KnownType attribute on EntityObject. Any other references to the old type are likely to break at compile time. A test should round-trip an InitialSetup through Set and Get and check that all four members serialize under the Firm namespace.